Harvesting a tree never drops the configured maximum number of items. It gives minCount to maxCount − 1. Placing items around a tree also never picks the last slot as the starting point. Drop counts should cover the full configured range, and every slot should be able to start the walk.

In EntityTree the harvest roll calls UnityEngine.Random.Range(item.minCount, item.maxCount). The integer overload of Range excludes its upper bound, so a drop configured as, say, 1 to 3 only ever gives 1 or 2. The slot picker has the same off-by-one. Random.Range(0, places.Length - 1) never returns the last index, so the circular walk that follows never begins at the final slot. It still works for a single-slot array, where both bounds are 0 and it returns 0 anyway.

I'm passing maxCount + 1 and places.Length as the exclusive bounds instead of switching to the float overload. The rest of the code works in ints, and the same fix is going into EntityFruit, EntityGarbage, EntityBase, EntityTourist and Chestprocessor. The EntityDropItem doc should then say both ends are included. When minCount equals maxCount the count stays fixed. A test should check that maxCount can actually be produced and that every slot index can come up as start.